The scene-building helpers that every builder calls through are reached via a class called just `B`. That one-letter name says nothing about what the class does. It is hard to search for, because "B." matches far too much. It also makes builder code like `B.Go`, `B.Set` and `B.Sprite` hard for newcomers to read. The helper should have a short, descriptive name that reads naturally at every call site. Every scene and prefab builder should switch to it together, and the objects they build must stay exactly as they are.

Today `InitScene.Build` creates each manager object through `B.Go` and attaches configured components through `B.Add`. It wires private fields by name through `B.Set`, loads sprites with `B.Sprite`, and creates UI images with `B.Image`. `GameControlValues` and `ItemData` lean on the same helper, and the `goItem` asset is produced lazily through `B.Asset`. The other builders follow the same pattern. `GameScene`, `SettingPrefabs` and `StoryPrefabs` call `B.Prefab`, `B.UI`, `B.Text`, `B.Button`, `B.Dialog`, `B.Animation` and `B.Clip`. The helper is the vocabulary for all of this construction code, yet its name carries no meaning. A reader meeting `B.Go("AudioManager", null, typeof(AudioManager))` for the first time has to open the helper to learn that `B` means "build a game object". Searching for its uses is noisy too, because the letter turns up everywhere.

What these calls have in common is that they make things: objects, components, sprites, prefabs, clips. So I am renaming the class to `Make`. It stays as short as a call site can bear, `Make.Go`, `Make.Sprite` and `Make.Button` read almost as sentences, and it is distinctive enough to search for. I am keeping the member names as they are. `Go`, `Add`, `Set`, `Image` and the rest already read well after the new prefix, and renaming them would widen the change for no gain.

One alternative is a `using B = Make;` style alias, or keeping `B` and adding a second name beside it. That would leave two spellings alive across the builders and defeat the point of the exercise. I would rather rename the class outright and update every caller, so one name remains and the compiler flags any caller I miss. The change is purely mechanical. Argument lists, lambdas and call order stay identical, so the resulting hierarchy should not change.

There are traps in a textual replace. Many string literals contain a capital B and must be left alone: "BoostEf/bomb", "Btn_ON" and "Btn_Back". Identifiers like `BoostAnimation`, `GameItemType.Bomb` and `bombSprite` contain the letter too. Only the qualifier `B.` at the start of a member access should change. I will rename through the class symbol rather than by text search. Nested calls such as `B.Add<ItemManager>(B.Go("ItemManager"), ...)` and the `B.Set` calls inside the `NtpTimeManager` and `FadingManager` lambdas need both occurrences updated.

Beyond this file, the helper class's own declaration has to be renamed, and every builder needs updating. That includes `GameScene.Register` and `Build`, `SettingPrefabs.Setting`, `StoryPrefabs.Register` and `Chara`, and probably `AdsPrefabs.Manager`, which `InitScene` calls. I also need to check for comments or documentation that still refer to `B`, and for any code that looks the class up by name through reflection, though that seems unlikely.

A test should pin down that behaviour is unchanged. The project must compile with no remaining references to the old class. Building the init scene should still produce the same named objects, such as AppMainManager, FadingManager, ItemManager and NtpTimeManager, with the same components. Their configured values should hold too: the fade image starting inactive with the black sprite, four ingredient sprites, the two ad events, and the NTP server set to 127.0.0.1. Comparing a dump of the built hierarchy from before and after the rename would be the most direct check.